In ApplyHazard, the local variable that holds the sender's session id is named `epoch`. A comment says it hides a field of the same name. Readers can easily mix it up with the class's own epoch. It should have a distinct name so the strike gate check is clearly fed the incoming session id.

ApplyHazard reads a string off the package first, then the sequence number, and hands both to strikeGate.Accept. The local is called `epoch`. The comment above it admits that it hides a field and only carries the sender's session id. That shadowing is a trap. Anyone editing the method later could think they are touching the instance epoch, or could drop the local and silently start passing the field instead. I'm renaming the local to `sessionEpoch` and updating the single use in the Accept call. The comment shrinks to say only what the value holds.

Renaming the field instead would spread the change across the class. The local is the one with the narrower meaning, so it should get the specific name. The read order of the package stays untouched, so the wire format does not change. No test is needed beyond confirming that hazards still pass the gate with the same epoch and sequence values.